The document task interface and its users carry misspellings: the public IDocumentTask member `CompletitionWaitHandler` and the delegate parameter `totlBytes`, plus similar typos in related classes. These leak into every caller's code and hurt readability. The names should be spelled correctly throughout.

In this file `IDocumentTask` exposes `CompletitionWaitHandler`, the `ManualResetEventSlim` that is signalled when a task finishes. The `CalculatingCompleteDelegate` parameter is named `totlBytes`. Renaming the parameter affects only its name, not the delegate's signature. Renaming the interface property breaks every implementer and caller, so the change has to reach them all together. `DocumentTaskAbstract<T>` constructs and sets the handler. `DocumentDownloader` and `DocumentUploader` block on it through `Wait(cancellationToken)`.

I'm renaming it to `CompletionWaitHandler` rather than keeping the old name as a forwarding alias. The interface is internal to the core task code, and a second name would keep the typo alive. While I'm in those classes I'll fix nearby misspellings (`fileDownlodQueue`, `_caheKeys`, `GetCackeKey`, `cancalation`) and drop a few redundant temporaries. Behaviour should stay identical. A build across the solution is the real check. Other implementers or callers of `IDocumentTask` probably exist and still need a look.